The shared fortune-shell view-model base quietly supplies generic defaults for assistant intro text, input placeholder, system prompt, social-post hashtags and forbidden terms, trial and AI availability, and the activation and theme change hooks. A new app shell can forget any of these and still build, shipping generic wording or unintended behaviour. Each derived shell should be required to state every one of these choices itself, so an omission shows up when building rather than in production.

Right now FortuneShellViewModelBase mixes abstract members such as DefaultProfile and NavigateToActivation with a set of virtual ones that carry fallbacks. AssistantIntroText and AssistantInputPlaceholder return fixed Japanese strings, BuildAssistantSystemPrompt builds a generic prompt around ProductName, SocialPostHashtagSeeds is empty and SocialPostForbiddenTerms is null, BuildSocialPostTopicSummary returns null, OnActivationStateChanged and OnDesignThemeChanged do nothing, AllowTrialUsage is false and IsAiEnabledForUser mirrors IsActivated. These are all product-specific decisions, and a derived shell that skips an override silently inherits a placeholder.

I want to make all of them abstract, with the same signatures and nullability, so the compiler forces every concrete shell to answer each question explicitly. An alternative would be keeping the defaults and adding analyzer checks or documentation, but that still lets an omission slip through, and the fallback text is generic enough that it is never what a real app should show. Keeping the defaults as a protected helper for derived classes to call would preserve the escape hatch I am trying to remove. The doc comment on AllowTrialUsage stays, since its meaning does not change.

The cost is that every derived shell must now implement each member, including empty bodies for the two hooks where nothing happens. I need to check that each concrete subclass already overrides all of them; any that does not will fail to build, which is the intended signal, and it needs its own values rather than copies of the old defaults. A test could use reflection to pin down that these members stay abstract on the base type.